The section-view display code no longer builds against the current data-class library. That library now lives under the top-level `DBMS.AppDB.DataClass` namespace instead of under `NORBEVIA`. The name-location enums it exposes also use new member names. This file still imports the old namespaces and compares against the old enum members, so the section drawing cannot compile.

It should build against the library as it is now. It must also keep its behaviour:
- wall names are drawn on every storey, only the top storey, or only the bottom storey, as the section style setting chooses;
- brace name labels are placed at the top or bottom as configured.

Right now this file imports `Model`, `Types`, `Section`, `Settings` and `Parameters` from `NORBEVIA.DBMS.AppDB.DataClass`. In the body it reaches `ParaManager` and `DBManager` through a `DBMS.AppDB.DataClass` prefix. The wall-name check compares `SectionStyle.DirectionEtc.WallNameLoc` against three members of `NameLocInSectionViw`: `NReservation` draws on all storeys, `NTopStory` only when `nKey` matches `GetToppestFloorID()`, and `NBottomStory` only when it matches `GetLowestFloorID()`. The brace label code branches on `SectionStyle.BraceNameLocation.NameLocation` being `VtEntityNameLocation.NTop` or `NBottom`.

The library has moved to the root `DBMS` namespace, and its enums now use names like `ALL_FLR`, `TOPEST_FLR`, `LOWEST_FLR`, `LEFT_TOP` and `LEFT_BOTTOM`. That breaks every one of these references. The sibling display files are being moved over to the same root namespace and renamed members. This file is one of the ones left behind.

The fix is mechanical. I point the five using directives, including the `Settings` and `Parameters` aliases, at `DBMS.AppDB.DataClass`. Then I swap each old enum member for its new name:
- `NReservation` becomes `ALL_FLR`
- `NTopStory` becomes `TOPEST_FLR`
- `NBottomStory` becomes `LOWEST_FLR`
- `NTop` becomes `LEFT_TOP`
- `NBottom` becomes `LEFT_BOTTOM`

I keep the aliases rather than writing fully qualified names throughout. The rest of the file already uses `Parameters.Enums...` and `Settings...` through them, so keeping them limits the edit to the header and the compared members. The `DBMS.AppDB.DataClass.ParaManager` and `DBManager` references inside `namespace NORBEVIA.Display` probably resolve to the root `DBMS` namespace once no `NORBEVIA.DBMS` namespace remains. Still, I should confirm nothing else in the project keeps a `NORBEVIA.DBMS` namespace alive, since it would capture those lookups first.

The member mapping is the part that needs care. Any branch compared against the wrong member still compiles but silently changes which floor gets a wall name or where a brace label sits. I'll check the library's enum definitions to confirm that these new names carry the meanings the old ones did. I'll do that rather than infer from spelling alone. Whatever value matches none of the branches must still fall through as before. For walls that means `bDrawWallName` stays unset by these branches. For braces the existing comment says the text goes at (0, 0) with no rotation. That comment still names the old `NTop` and `NBottom` members, so its wording is now out of date and worth tidying, though the behaviour it describes stays the same.

Beyond this file, any other display or settings code that still uses the `NORBEVIA.DBMS` namespace or the old member names needs the same treatment. The related files show this is a broad sweep: some are also dropping usings that are no longer needed, such as `NORBEVIA.MathTool`. I should check whether this file still calls `MathTool.Dist2P` and `MovePointByVLine`, and where `MathTool` resolves from here, before touching anything else.

A test should pin down, for each `WallNameLoc` value, which floor IDs end up with the wall name drawn:
- every floor for `ALL_FLR`;
- only the toppest floor for `TOPEST_FLR`;
- only the lowest floor for `LOWEST_FLR`.

For braces, it should check that `LEFT_TOP` takes the branch with justification 21 and the offset along the trimmed brace. `LEFT_BOTTOM` should take its own branch, and any other location should leave the label at the origin unrotated.